On a case-sensitive host, the register page has two problems. Requesting a licence key fails to send its email through the configured plain SMTP relay. Back, when there is no referring page, redirects to a lowercase login page that does not exist. Both should reach the right place.

When a key is requested, this page builds an SmtpClient from the system/smtpclientname config value and sets UseDefaultCredentials to true before sending. The relay we point it at takes mail without authentication. Asking the client to present the process's default credentials probably makes it try an authentication step that this runtime or relay won't accept, so the send fails. There is no configured username or password to supply instead, so I'll stop setting the property and let the client send anonymously, which is the default. The back handler falls through to Response.Redirect("login.aspx") when hdnReferredUrl is empty, but the page is Login.aspx. That works on Windows and 404s when paths are case-sensitive.

The same casing slip exists elsewhere and needs the same fix. The common library redirects to ~/login.aspx when the session is null, and the login page's register link points at register.aspx. A test should open Register from Login and submit the request form. It should then check that the mail arrives with the name, company and server ID, and that Back lands on /Login.aspx. That Back path only works if the test client sends a Referer header, since the hidden field is probably filled from it, so the test client needs to set one.